Parsing a number in the expression evaluator ignores the decimal separator the caller configured and uses the machine's regional settings instead. On some machines "1,5" then parses differently from the setting. Numbers should honour the caller's DecimalSeparator so results do not depend on the host culture.

In this else branch, double.TryParse is called on expressionString with no format, so it uses the current thread culture. The existing comment admits it: whether "1,5" parses as one and a half depends on regional settings. The evaluator already has a DecimalSeparator, and this branch should respect it. I could switch to the invariant culture, but that would just hard-code "." and still ignore the caller's choice. Instead I clone NumberFormatInfo.CurrentInfo, set only NumberDecimalSeparator from DecimalSeparator, and leave the rest of the culture's number format in place. I parse with NumberStyles.Float together with AllowThousands.

One edge case needs a look. If the chosen decimal separator is the same as the culture's group separator, AllowThousands could make the input ambiguous. I should check how .NET resolves that. A test should pin down that "1,5" gives 1.5 when DecimalSeparator is ',', and that "1.5" gives 1.5 when it is '.', under a thread culture whose separator differs from the configured one.